The WindowMain partial files have built up many using directives for namespaces they no longer reference, such as the Xceed grid, ASIO, ID3 and codec libraries. This clutters the files and ties them to unused packages. Unused imports should go, and behaviour must stay the same.

In this file, the using directives for ElveZo.Configuration.Windows, CUETools.Codecs, ID3Tag, the WindowsAPICodePack taskbar, Sid.Windows.Controls, Un4seen.Bass.Misc, Un4seen.BassAsio and the two Xceed DataGrid namespaces look unused. There is also a leftover UrlManager local in the boot sequence that is built and then never used. I plan to drop those imports and that unused construction. I'm not doing a wider refactor, because removing them shouldn't change behaviour. One thing still needs checking: whether the UrlManager constructor has side effects the app depends on. If it does, dropping the line changes startup.

The other WindowMain partials get the same cleanup. Once the ElveZo.Common import is gone, the places that write Common.LogEventType become plain LogEventType. The itemCloud.isMissing comparison now goes against MISSING_STATE.NONE, and that needs a look so it matches the enum's real type. Simple-name lookups such as DataGridColumn or MessageBox could now resolve to something else, so the aliases stay. To verify, the project must compile with no new errors. Then a normal boot past the "Boot-21" log line should run the same as before.